Tests have to choose between several Host entry points (StartMap, StartHero, StartAudio, plus hand-picked build steps passed to StartNewGame). Each one builds a different slice of the scene. Pick the wrong one and a test runs against a half-built world. Every test should get the full main scene from one entry point.

Right now StartMap wraps StartNewGame with a callback that calls BuildAudio and BuildMapWeather before the map is built. StartHero and StartFlowGame pass their own callbacks in the same way, and StartAudio builds only the sound manager. So the scene a test sees depends on which helper it happens to call. Some tests then patch over the gaps: the map drawing test calls BuildAudio again and adds a MeshRenderer by hand. The cause is that the scene's pieces are opt-in per entry point instead of being part of the scene itself.

I'll drop StartMap and make StartNewGame build everything: audio, character scene, flow scene and map weather. That means the class summary above BuildMapWeather calls the map's scene data part of the main scene. Callers in the map and network tests switch to StartNewGame, and the extra BuildAudio and MeshRenderer calls go away. BuildAudio, BuildCharacterScene and BuildFlowScene become private. BuildCharacterScene loses its guard for an existing uiEndTurnButton, because it now runs exactly once. The InGameFade setup that BuildFlowScene did needs a look to make sure it still runs somewhere. The tests should show that the weather, volcano and drawing behaviour still work from the bare StartNewGame.